Power regeneration in the UI manager treats 5 as the power cap, written as a literal in several places. The player's real cap lives in user data and can differ. When it does, regeneration stops at the wrong point or keeps running. Regeneration should start, continue and stop against the player's actual maximum power.

Right now InitPower, UpdatePower and the increment branch inside UpdatePower each compare UserData.Power against a literal 5. InitPower clears startUpdatePower when power is at or above 5. UpdatePower returns early at that point, and after UserData.Power++ it stops the timer once power reaches 5. UserData already exposes MaxPower, so these checks can drift from the real cap. If MaxPower is larger, regeneration stops early. If it is smaller, power keeps ticking past the cap. I'm replacing all three comparisons with UserData.MaxPower and keeping the >= form, so a saved value already over the cap still halts regeneration. I'm not introducing a local constant, because the cap belongs to the player data and may change at runtime. I should check for other literal 5s tied to power elsewhere.

While in the file, I'm inlining the temporary int in the treasure-box method into the MD.AddMd call. Behaviour doesn't change there. A test should set MaxPower to something other than 5 and check that regeneration stops exactly when Power reaches it.